The two message-send paths pass a bare literal `1` to `logFile.dump` as the direction argument. A reader cannot tell what that number means, and it can drift from the values the log stream defines. The send logging should say "sent" by name, with no change to the logged output.

In both send methods the buffer goes out through `connection.device.outputStream.Write`. When `logFile` is not null, we then call `logFile.dump` with the buffer, the offset, the length, the literal `1` and `mh.hBuffer`. The `1` presumably tells `LogFileStream` that the message was sent rather than received. Nothing at the call site says so. If the stream's encoding ever changed, these calls would quietly log the wrong direction. I'll replace the literal with the named `LogFileStream.LOG_SENT` in both places. I still need to confirm that this constant exists and equals 1, so that behavior is unchanged. I also need to check how the receive paths pass their direction, so the send and receive sides stay consistent.

The other arguments stay exactly as they are. The first method logs `mh.MessageLength` and the second logs `Length`. This is a readability change, so any test only needs to show that a logged send still records the message as sent, the same as before.